The import wizard code disagrees with itself and with the API about what the geocoding, column-type and import-result values are called. One place uses Address for the match-based path, others use PointID, Ags or Postcode. The result codes appear as ErrorParsing, Ambiguous, Unmatched or Missing where the API's result type defines its own names. Every wizard file should use the API's current names, and one geocode value should mean the same path everywhere. Import counting, error colouring and decimal-place handling must keep working as they do today.

This import routine first picks a Begin call from the geocode type, then runs a row loop. The loop calls the matching GeocodeData overload, sends failures to the errorWriter and tallies progress. The switch maps GeocodeType.Address to BeginGeocodeMatch and Coordinates to BeginGeocodeXY. CoordinatesAndAddress and every other value fall to the default, which casts to IAddressImportAdapter. The row loop mirrors this: Address goes to the point or line match branch, Coordinates to the XY parsing, and anything else to the address branch. Result checks use ErrorParsing, ErrorNotFound, Updated and OK, and the decimal-place tracking tests LayerColumnType.Double.

The problem is naming drift. The same match-based path is PointID in one wizard file, Ags in the grid view and Postcode in another importer, while here it is Address. The grid view uses GeocodeType.Address for the address case when it colours failed cells, so here Address means "match" and there it means "address". Result names drift the same way: Unmatched, Missing, Ambiguous, ErrorNotFound and ErrorParsing all stand for two outcomes. I want every file to use the API's names: GeocodeType.Match, LayerImportResultType Ok, FormatError, NotFound and UpdateOnGecode, and LayerColumnType.FloatingPoint. UpdateOnGecode is spelled oddly, but it is the member name the other files also move to, so I use it as is.

I could add aliases or keep local constants mapping the old names onto the new ones. That would only hide the disagreement and leave Address meaning two things. I rename at each use instead. In the switch I replace the Address case with Match and drop the CoordinatesAndAddress label. Its comment becomes "any other type takes the address path". That case already shared the default body, so it is still handled. I only stop naming it here, because I probably should not rely on it staying in the enum. The row loop's first check must change from Address to Match as well. The comment above the switch says the Begin call and the row overloads must agree, so changing only one of them would pair BeginGeocodeMatch with the address overloads.

For the edge cases, the per-column parse failures keep their column indexes 0 through 3 and only change their result type name. The range checks on scaled x and y keep their bounds and their "first out of range wins" order. The error-list branch still stores at most MAXERRORS rows and keeps counting after that. FormatErrorRows, NotFoundRows and ImportedRows are still driven by the same outcomes under the new names. The line-address branch still writes to errorWriter only when it is not null. Decimal places are still computed after EndImport, now for FloatingPoint columns.

The other wizard files need the same treatment. That includes the importer that used PointID and Unmatched, and the one that used Postcode, Successful and ColumnTypeString. The grid view needs it too, and it also moves from LayerType.PolygonMap to Polygon. I suspect it needs using aliases for LayerType and ProjectResourceType, because a same-named type is probably visible from the Shared namespace as well. I still need to check the remaining callers of these enums in files I am not editing directly.

Tests should pin down a few things. Each geocode type must pair the right Begin call with the right per-row overload, and a Match import must take the match branch rather than the address cast. An out-of-range or unparsable coordinate must yield FormatError with the expected column index. NotFound and FormatError rows must increment their own counters, and only up to MAXERRORS rows may be stored. A FloatingPoint target column must still get its decimal places set after import.